The IDE "Start" analytics event never gets recorded when the shell launches. Analytics setup happens too early, before the package can reach the services it needs, so the start event is silently dropped. Every launch should be counted reliably.

Right now the MainPackage constructor calls GoogleAnalitics.Init(this) and then TrackEvent("IDE", "Start", "Start", 1). Init asks the provider for the analytics service through GetService. A package has no site while its constructor runs, so the lookup probably comes back empty. When the lookup fails, the static field stays null, and every TrackEvent becomes a no-op without any error. That explains why the start event disappears.

I'll move both calls into Initialize, right after base.Initialize(). That is the point where the package is sited, which is the same reason the menu command service lookup already sits there. Init still has to run before TrackEvent. I'll update the comment to say that it now also depends on the site. The helper's references to the service interface and identifier need full qualification with the MisaBex.UnrealScriptPackage namespace, and I should check that the other package actually registers that service. A test should confirm that a sited package initializes analytics with a non-null service and sends exactly one Start event.